The main form's menu items, and the timer that clears status messages, carry designer default names such as menuItem5, menuItem7, menuItem8 and timer1. These say nothing about what they do, so the form code and its tests are hard to read. Give them descriptive names, and keep the tests that click those menu items working.

The Pledge form declares its menu items under generic names. Several of them are being renamed for what they do: menuItem2, menuItem5, menuItem7 and menuItem8 become recDonMenuItem, setVolumeMenuItem, newDonorMenuItem and setDatabaseMenuItem. The timer becomes statusMessageTimer. The tests reach the click handlers by reflection through Click(form, "menuItem5_Click") and similar string names, so the compiler won't flag them. Once the handlers follow the new field names, those lookups fail at runtime unless I update the strings.

In the test file I change three strings: "menuItem5_Click" to "setVolumeMenuItem_Click", "menuItem8_Click" to "setDatabaseMenuItem_Click", and "menuItem7_Click" to "newDonorMenuItem_Click". The dialog interactions stay as they are. That covers the volume trackbar and sound checkbox, the database fields read and set through Field, and the new donor's name fields. The tests should still confirm that each renamed handler opens the right dialog and applies its effect. I still need to check whether any other test refers to the other renamed handlers by string. Those are probably the payments, envelope and record-donation items.